The agent push-install state names (Created, Deployment, Registration, CheckInFailure and so on) are vague, and some name a step rather than the waiting state the install is in. The timeout sweep should use clear names that say what each install is waiting for. Its behaviour must stay the same.

The sweep gets the current UTC time and calls UpdateTimeoutsAsync on the push-install repository. It passes now minus _registrationTimeout with Deployment as the source state and RegistrationTimeout as the target. It then passes now minus _checkInTimeout with Registration as the source and CheckInTimeout as the target, and finally passes now itself. Deployment and Registration read like steps that are running, but they actually mean "deployed, no contact yet" and "registered, no first check-in yet." CheckInTimeout also hides that only the first check-in can time out. The enum is being renamed across the codebase, so this call must switch to DeployedAwaitingContact, RegisteredAwaitingCheckIn and InitialCheckInTimeout. RegistrationTimeout keeps its name.

Argument order and thresholds stay exactly as they are; this is a rename only. The InstallState mapping and any persisted numeric values probably still need a check to confirm the underlying values did not shift. A test should prove that an install stuck past each timeout moves to the same target state as before.